After the Metron boss terminals are stopped, a terminal can light back up once a cinematic or the pause menu ends. Stopping should turn every terminal off and keep it off, with no leftover timer bringing one back, so the fight's shutdown actually holds.

Right now `Stop()` turns off each terminal and then calls `PauseTimer()` on `beginDeactivationTimerTrigger`, `changeActiveTerminalTimerTrigger` and `pausedTimerTrigger`. Pausing only suspends a timer. When a cinematic or the pause menu ends, the timer system probably resumes paused timers, so one of these picks up where it left off, fires its callback, and relights a terminal that should stay dark. The fix is to switch those three calls to `ResetTimer()`, which should leave the timers stopped instead of suspended. I'll also update the doc comment so it says why pausing is not enough.

I still need to check that `ResetTimer()` really leaves the timer idle and doesn't restart it. I also need to check that whatever starts the terminals again re-arms these timers, since a reset timer won't resume by itself. A test should call `Stop()`, then simulate a pause or cinematic ending, and assert that no terminal turns back on.